Two problems with labware types. First, deleting a labware type does nothing. The call affects no rows and the type keeps showing up in the active list. It should disable the type so it drops out of the active listing. Second, the duplicate check is wrong in both directions. A new type whose name matches an existing active type is accepted. When editing a type, the check compares the well name against the type's own row, so saving a type unchanged is flagged as a duplicate. Meanwhile a clash with another type's well name goes unnoticed. The check should flag a matching name or well name on any other row with the same status.

In GetIsDoubleLabwareTypeOndb, both branches run two counts. query1 matches the name and query3 matches labware_well_name_en, each filtered on the same labware_type_status. A query1 hit sets re to true. The if/else on query3 then runs and always overwrites re, so in practice only the well-name count decides the result. In the edit branch, query3 also filters on it.labwaretype_id.Equals(labwaretype_id) rather than its negation. It therefore counts the record itself, which is backwards. DeleteLabwareTypeFromdb builds an Updateable with only a Where clause and no columns set, so nothing changes. The existing test asserts that it returns 0 and that the type still exists, which locks that broken behaviour in.

The fix for the duplicate check is to drop the else that resets re to false, so either count can flag a duplicate. In the edit branch, query3 should exclude the row's own id, the same way query1 already does. I'm keeping the two separate queries rather than merging them into one OR query, to keep the change small and close to the existing structure. For delete, the code already uses Updateable, which suggests a soft delete was intended. Setting labware_type_status to 0 fits that. It also fits the duplicate check, which compares status, so a disabled row at status 0 won't block new active entries at status 1. A physical delete would probably break references from other data, though I haven't checked which tables point at labware types.

Some edge cases. A lookup with status 0 still compares only against other disabled rows, so the test's call with status 0 returns false against active rows. An edit that keeps its own name and well name must return false. An edit that takes another row's name, or another row's well name, must return true.

The tests need updating. The delete test should expect 1 affected row and check that the id no longer appears in the listing helper L(0). It should also keep the round shape, diameter and height lookup checks. The duplicate test gets renamed and now pins down that a name-only match counts on insert. It also checks that a well-name match on another row counts on edit, and that the record's own unchanged values do not count.